When a healed ally is destroyed while its heal link is active, the heal update loop breaks. It reads the transform of a dead HealthComponent, so the stale heal line stays and other behaviour such as the enemy highlight may be disrupted. Destroyed targets should have their heal line dropped cleanly.

Each update, the heal logic walks the `heals` dictionary of HealthComponent to GameObject. It queues for removal any entry whose target is farther than `healRadius`, measured with `Vector3.Distance` on `kvp.Key.transform.position`. When the ally's GameObject is destroyed, the key becomes a destroyed Unity object, and touching `.transform` throws. The loop never finishes, so the entry and its line are never cleaned up. I am adding a Unity null check (`!kvp.Key`) before the distance test, so destroyed keys go through the same `toRemove` path as out-of-range ones. I am not catching the exception or pruning elsewhere. The rest of the removal handling probably already destroys the line object, but I still need to confirm that it does not dereference the dead key.

The test should show the case clearly. With player and ally both healed, exactly two `HealLine(Clone)` objects exist. After `Object.Destroy(ally.gameObject)` and a short wait, only one should remain. The enemy should still carry `passiveHighlight`, which proves the update kept running instead of failing.